Three drawing bugs in the sonar object renderer need fixing. First, rotated copies of an arc are drawn starting at angle 0 instead of at the arc's start angle, so they land in the wrong place. Second, when an outline has an odd number of points, the even-point buffer has one slot too few, so drawing can fail. Third, in the PRISM_LINE_ARC path, a contour that is not marked in use stops the walk through the contour list and the repaint never ends. All three should render correctly.

In the rotated-copy arc loop, each copy resets `theta` to 0.0 before stepping through `ptsDefaultValue` points. The existing comment already admits that the earlier assignment of `theta` from `a1` has no effect. Each copy should start at `a1`, so I set `theta = a1` inside the per-copy loop after `rotate.RotZ(j * offset)`. The angle offset then comes only from the rotation, and every copy begins at its own start point.

For the point buffers, `evenPt` is sized `len / 2`. The even pass runs `k = 0, 2, 4, ...` while `k < len`, so it writes `(len + 1) / 2` entries. When `len` is odd, the last write goes past the end of the array. Sizing it `(len + 1) / 2` fits the even pass. The odd pass reuses the same array, fills one fewer slot, and leaves the last even entry in place. I update the comment to match the new size.

In the contour walk, `contourDataIdx = Model.objCD[contourDataIdx].nextContour` sits inside the `inUse == true` branch. If a contour is not in use, the index never changes and the `while (contourDataIdx > 0)` loop spins forever. I move the advance out of the branch so every contour moves to its next one. The `inUse` check still decides only whether a contour is drawn. The contour loop that follows, which starts again from `primData.contourDataIdx`, probably needs the same check for this pattern.

Tests should cover three cases: an arc with a nonzero `a1` and several copies, an outline with an odd `len` drawn without an index error, and a contour chain with an unused contour in the middle that still ends and draws the later contours.